The city startup code resets the king castle, barracks and plant levels through a property named `Lv`. Those facility property classes now expose the level under a clearer name, so this initialization must follow suit for the project to compile and reset levels correctly.

In CityMain, the initialization block takes `GUI_Town.factoryProperties` and zeroes out several fields. These are the king castle's `NewFriendEventCount`, `Lv`, `TreasureEventLv` and `TreasureEventCount`, plus the `Lv` of `barracks` and `plant`. The level member on these facility types is being renamed to `level`, probably for readability and consistency. Every access through `Lv` has to move to the new name, or the build breaks. I only change the level accesses. `TreasureEventLv` is a different member with its own meaning, so I leave it alone even though it shares the abbreviation.

The values set stay the same: each level is still reset to 0, so runtime behaviour should not change. Other places that read or write `Lv` on these facility objects, such as GUI code and save/load, probably need the same update, and I still need to search for them. A check should confirm that after a fresh city start all three facility levels read 0.